When the importer reads the application name, license key value and computer name from the XML tags, it wraps each attribute in a conversion to string that does nothing. This adds noise and looks different from how the internal type is read. Behaviour must stay the same.

The loop reads four attributes. sInternalType is taken straight from xmlDataTag.GetAttribute("typeInternal"). The other three, sAppName, sLicenseKey and sDeviceName, are passed through System.Convert.ToString first. GetAttribute already returns a String, and Convert.ToString on a string hands back the same value. So the wrapper is pure noise, and it hints that the value may not already be a string. The existing comment notes that a missing attribute gives an empty string, and the `!= ""` checks rely on that.

I'll drop the wrapper and assign the GetAttribute results directly, matching how sInternalType is read. An absent attribute still yields an empty string, so the IsTypeToImport call and the three-way empty check behave exactly as before. Nothing else needs to change. A test should pin down two cases. A tag with all three attributes present is imported with the same values as now. A tag missing any one of name, value or computerName is still skipped.